The vendors XML endpoint breaks on some ordinary requests. Editing a vendor without sending a credit-expiry value fails, because the missing field becomes an empty string instead of a usable number; the same happens with a missing vendor group. Listing vendors without posting a shopId also fails. Missing optional fields should fall back to zero, and the list should still return its rows.

When txtCreditExp or ddlAddEditVenderGroup is absent from Request.Params, the page currently sets it to "". That empty string is probably passed on to numeric parameters or parsed somewhere later, so an edit that leaves out credit expiry fails instead of storing 0. Defaulting both to "0" fixes this at the point where the missing field is detected. I prefer that to guarding every later use. The load path has a similar problem. The full-detail branch calls Int32.Parse(Request.Params.Get("shopId")) directly, so a request with no shopId hands null to Parse and throws. The page already works out a shopId local, so I parse that instead. I still need to confirm that the local always holds a parseable default when the parameter is missing.

Both XML generators end with Response.End. That call aborts the thread with an exception, which can interfere with hosting and with callers that run the page in-process. CompleteRequest ends the pipeline without throwing, and the writer is already flushed by then. Tests should pin down three things: an edit that omits txtCreditExp still reports addStatus "1", the reloaded row shows "0" in column 19, and a load posted without shopId still returns the vendor row.